In the cache-loading code of the CFPlus operations plug-in, the local variables that hold the product code and product type keys are misspelled as "pocuct" in two places. The typo makes the code harder to read and search, and it looks careless. Please correct the spelling so the names read clearly. Behaviour must stay exactly the same.

There are two loops over keyItems that do the same thing. Each one reads the ProductCode, ProductType and Vendor property values and the Catalog property as a string. It then adds a five-element tuple to Cache: PhysicalFqn, catalog, vendor, product type, product code. In both loops the product locals are named pocuctCodeKey and pocuctTypeKey. That is just a typo for "product". Anyone searching for "productCode" misses them, and the misspelling is distracting next to the correctly spelled property keys. The fix is a pure rename to productCodeKey and productTypeKey in both places, including where they are passed into the tuple constructor. The property key strings and the order of the tuple arguments stay unchanged. Type comes before code in the tuple, and I have to keep that order exactly so consumers of Cache still read the right fields.

I thought about folding the duplicated loop bodies into a shared helper. That would widen the change beyond fixing the spelling, so I am leaving the structure alone. These are locals inside each loop, so nothing outside them can reference the names and nothing else needs updating. No new test is really warranted. An existing cache test, if one exists, should still pass and confirm that the tuple contents are unchanged.